The LPC CPT method's skin friction routine, Return_fs, still expects the old Soil layer type. Other soil-consuming code, such as the seismic and soil-change routines, now passes EarthPressure.SoilLayer2 layers. Return_fs should accept the same layer type so that callers can hand their layers straight in and the code compiles consistently.

Return_fs maps the concrete section type to an LPC pile type through ReturnLPCL_PileType. It then reads soil type, fines and plasticity index from SL, which is currently declared ByRef As Soil. Elsewhere, signatures are moving from MODsoils.Soil to EarthPressure.SoilLayer2. The velocity functions and the soil-change string builders already take SoilLayer2. Callers of Return_fs will probably hold SoilLayer2 instances, so the old parameter type will stop them from compiling. The smallest fix is to change the parameter type. I do not want to add a conversion or an overload that keeps the old type alive.

The body reads properties from SL. In other files, members like E, gt and v were renamed to ElasticModulus, UnitWeightTotal and PoissonRatio. So the accesses in this function for soil type, fines and plasticity index still need a look, and any that no longer exist on SoilLayer2 must be updated. Although the parameter is ByRef, callers need not pass a variable; VB also accepts a SoilLayer2 property or expression there. A test should check that fs values for a fixed qC, section type and soil are the same as before the type change.